The terrain triangle grid, which should tell the physics which terrain triangles lie under a point, is not usable from the rest of the project today, probably because the box, containment and triangle-index types it leans on are missing. Nothing checks that it finds the right triangles or that it comes back intact after protobuf serialization. I want it to build against the usual Geometry vector type and to have a test that proves both, since cars will rely on it for ground contact.

The grid code in SpatialGrid imports dp and works in its own point type. As far as I can tell, the axis-aligned box, its containment result, and the triple of vertex indices it expects do not exist yet. I plan to alias Point3 to Geometry.Vector3D rather than rewrite the grid around a new point type. That keeps the grid source almost untouched and lets callers pass the same vectors the physics already uses. Box3 has to be a ProtoContract so the grid's bounds survive serialization. Its segment test works from origin to origin plus direction, with enter and leave clamped to 0 and 1. A zero direction component must fall back to a plain range check, or a straight-down probe would divide by zero. I still need to check how the grid stores triangles for protobuf, since a plain index struct carries no contract, and whether Vector3D serializes cleanly.

The test should build two triangles that are far enough apart, with a cell size of 5, and check that the bounds reach Z = 20. A vertical segment at x = 18, z = 18 must return only the second triangle. A slanted segment from x = 9 to x = 13 must return both, which exercises the non-zero X slab across cells. After a protobuf DeepClone, the copy must still report two triangles, still hold vertex 4 at Y = 5, and still answer a query at (1, 1) with only the first triangle.